The firmware download code in the IStarController client component stores server results and wrapped failures in locals named res1, res2 and ex1. These names say nothing about what they hold, which makes the cancel paths and the error reporting harder to follow. The locals should get descriptive names, with no change in behaviour. This matches the naming cleanup going on across the other client components.

In the firmware download worker there are two places that set a controller's DownloadFirmware to DownloadFirmwareRequest.Cancel and persist it with ClientServerConnection.Instance.PersistObject. The first is a loop that cancels controllers. It passes its result, res1, to HandleServerResult and pauses for the server every so often. The second cancels a download that is still marked Start before the files are updated, and its result is res2. Inside HandleServerResult, when result.Exception is non-null, the code wraps it in a new Exception built from Properties.Resources.OperationFailure and reports it through _workerThread.ReportProgress. That wrapped exception is ex1. The numbered names tell a reader nothing about which operation produced what, so each one has to be traced back. I'll rename them to cancelResult, cancelPreviousResult and failure.

Every rename stays within its own block. Each new name has to be checked against the other locals in the same method, and against the result parameter of HandleServerResult, so that nothing collides. Nothing else should change: the same calls, the same arguments and the same order of ReportProgress and the trace logging. The other component files are getting the same kind of rename (e1 and e2 become editArgs and validateArgs, componentClient1 becomes boardComponent), so the names stay consistent. No new test is needed. A clean build and the existing behaviour of the cancel paths are the check, because the compiled logic stays the same.